Reopening or undoing a closed order step can crash with a null reference when the order has no associated process record. The process-status update should be skipped when there is no process. The rest of the operation, including the single commit of lines, stockup rows, header and close step, should still complete normally.

Right now the step-status block after `CommonMethod.AutoFillModelData(orderHeaderOpsteps, _unity)` dereferences `process` without checking it. Either branch writes `PROCESS_STATUS`, and `EXECUTE_E_DATE` or both execute dates, and then calls `AutoFillModelData(process, _unity)`. When the lookup that fills `process` returns nothing, this throws before `_unitofWork.Commit()` runs, so the whole unit of work is lost. I'm guarding every use of `process` with a null check and keeping the branch logic as it is. The condition is still "exactly one detail, or more than one and `orderDetailOpstep噢截` has no Closed entry" for Processing, and Complete otherwise.

I could return early when `process` is null. But the comment says the one commit covers the lines, stockup rows, header and close step together, and the other updates are still valid without a process. So skipping only the process update is better. A test should run this path with no process and check that the commit happens and the other entities are saved. It should also confirm that both the Processing and Complete branches behave as before when a process exists.